Ticking the UPC-E option chkUE_2 (the UPC-A to EAN-13 conversion) only updates the barcode section of the settings file. The matching symbology byte never changes, so the saved configuration disagrees with itself. Both places should reflect the checkbox.

Right now the checkbox handler's case for "chkUE_2" sets zacFile.barcode.ue.UPCA2E13_Enable from chk.Checked and nothing else. The comment beside it says the option lives only in the barcode section and has no symbology byte. That assumption is wrong: the EAN-13 symbology block has a Convert_UPCA_E13 field for this conversion. Because the handler never writes it, whatever gets serialized from zacFile.symbology keeps a stale value.

I'll expand the case to also set zacFile.symbology.Ean13a.Convert_UPCA_E13 to 0x01 or 0x00. That follows the neighbouring chkUE cases, which pair a bool in barcode.ue with a byte in symbology. I'll drop the misleading comment. I still need to check the load path: when a file is read, the checkbox state probably comes from only one of the two fields, and the fields may already disagree. A test should toggle chkUE_2 both ways and assert that both fields match afterwards.